Importing a Rekordbox XML collection has to keep working now that the tag reading and writing code is being reorganized and the music file model is getting a slimmer constructor. Every imported track must still come in unselected, so nothing is tagged unless the user picks it.

Right now RekordboxXmlService builds each MusicFile with the resolved path, name, artist, album, year, genre, a duration of 0.0 and the format from AudioFormatExtensions.FromPath. It also passes isSelected: false as a named argument. The model's constructor is probably losing that parameter as part of the wider rework, so this call would stop compiling. I could add the parameter back as an optional default, but that keeps selection state mixed in with the tag data. Instead I construct the MusicFile with only the tag fields and then set IsSelected to false right after. That stays correct even if the property's default ever changes. I also bring in the TagIO namespace, because this service will probably need the tag I/O types that now live there. I still need to check which ones.

The duplicate-path behaviour stays as it is. Two tracks that resolve to the same path both end up in files, but the dictionaries keep only the later element and TrackID. A test should import a small XML file and check three things for every resulting MusicFile: IsSelected is false, the format matches the path's extension, and Duration is 0.